The PvP hud tests only show the happy path of buying a ranked run with gems. Nothing checks that the gem confirmation stays hidden until the ranked match button is pressed, or that dismissing it by clicking outside cancels without buying anything. Nothing checks that once confirmed it goes away and cannot buy a second run. The speed hold control should also be absent outside a fight. These are the real-money guarantees players rely on, so they should be covered the same way the shop's component refill confirmation is.

Today the ranked-run test clicks rankedMatchButton, waits for confirmControl to appear and clicks confirmButton. It then checks that pvpRuns reaches 1, PvPLives reaches 3 and 5 gems are taken. It never looks at the state before the confirmation opens or after it closes. Earlier in the file, the test that goes to PvP and starts a free ranked match never checks that speedHold is missing from the hud before any fight.

I want the test to state several things. First, speedHold is not in the tree right after GoToPvP, since it belongs to a fight. Second, confirmControl is not in the tree before the button is pressed. Third, clicking the confirmation's exitButton removes it from the tree and leaves pvpRuns at 0 on the server. That exitButton is the click catcher around the confirmation, so it covers the case where the player simply clicks away. After that the test presses rankedMatchButton again and confirms, so the existing gem and search assertions still hold.

Finally it tries to click confirmButton again through Player.Host.Click. That click must return false and pvpRuns must stay at 1, which catches a double purchase if the control were only visually hidden. I wait a few frames around each click because the confirmation appears and closes with a short delay. This mirrors the refill confirmation test in the shop so both gem prompts are pinned the same way.